The health check setup creates a health-check entry even when the equipment being looked at cannot do a health check, so we get empty health-check entries. An entry should exist only once at least one equipment actually supports the HealthCheck command.

In the loop over equipments, the code first makes sure `_healthCheckList[_healthCheckIndex]` holds a `HealthCheck`, creating one if the slot is null. Only after that does it ask `QueryCommand("HealthCheck", null)` whether the command status is `CommandStatus.OK`. Equipment that reports `Unknown` still leaves a freshly created but empty `HealthCheck` in the slot. Whatever later consumes the list probably treats a non-null slot as work to do. The simplest fix is to put the lazy creation inside the OK branch, so a slot is filled only when an equipment is really added to it. I prefer this to filtering the equipments beforehand or pruning empty entries afterwards.

One edge case: when no equipment at the current index supports HealthCheck, the slot now stays null. I still need to look at how `_healthCheckList` and `_healthCheckIndex` are read later to confirm that a null there is handled. A test should cover two cases. With a mix of equipments, only supported ones get `HealthCheckStatus.NONE` and are added. With only unsupported equipments, the slot stays null.